Creating an account when no currency exists, for example after master data deletes its only currency, does not come back as a clean failure. Create should instead return a failed result with the localized "no currency" message. A failed update while attaching an identifier should also come back as a failure, not as success.

In the private CreateAsync, the code takes the first CurrencyEntity from the repository with FirstOrDefaultAsync and goes straight on to build the CreateAccountArgs. Nothing checks whether a currency was found. When the local currency table is empty, which happens once a deleted-currency event comes in, the null probably gets passed to the manager or dereferenced. Either way the caller sees an exception, not a failed ResultDto. The fix is to return Result.Fail right away with the localized ChartOfAccountsNoCurrency string from IStringLocalizer<GeneralLedgerResource>. I am choosing a failed result over throwing because the other methods of this service that return a ResultDto already report problems through it.

AddIdentifierAsync has its own gap. It calls AccountManager.UpdateAsync and ignores the result, then returns Ok even when the update failed. I want to capture that result and pass its Errors on. The same service in the other copy needs matching guards, plus a check on the create result before reading its Value. The test should delete the only currency, POST an account, and expect the "No currency is set up." error message. It should then restore the currency so later tests still run against a currency.